In the library editor's part list, parts saved through the part form do not reliably show up. Reopening a single part by its id can also bring back a different record from the one just stored. The form writes to the DataViewer library records, but this list and the per-id lookup read from the MaterialDB side. The list for a type and the single-part reload should read the same records the part form stores, including mapping classes, so what a user saves is what they see. The grid column setup must keep working as before.

Today the type load calls `DBCommand.GetLibraryInfosThatWantToBringByType` with `apps: CommPackage.Apps.MaterialDB`. It brings the mcode class, geometry polylines and symbol views, but not mapping classes. The per-id reload near line 958 asks `GetLibraryInfosThatWantToBringByIds` for `Apps.MaterialDB` too. The part form saves through `DBCommand.UpdateData` into the DataViewer database, so the editor reads from the wrong store. I'll note this at the type load so nobody flips it back.

For the type load I'll pass all four include flags as true, so mapping classes come along as well. I'll drop the explicit app and rely on the method's default, which probably points at DataViewer. I still need to confirm that default, and that the four positional booleans line up in the order the named ones did. For the single-part reload I'll switch to `GetLibraryInfosByIds(ids, Apps.DataViewer)`, the same call the revision view now uses for its latest records. That keeps both views on one source. The rest of the by-id path stays as it is: the null check and the `ContainsKey(libraryIdText)` guard already cover an id that isn't in DataViewer.

The named-argument calls, including `GridStyleHelper.ColumnAttribute`, need to match the signatures the helpers actually expose. `ColumnAttribute` probably takes one more parameter between visibles and captions. I'll pass `null` there and pass the rest positionally, and I'll check that `null` means "no override" for it. The empty-type path keeps its blank placeholder row with Rev "1", so columns still build. A test should save a part through the form, reload its type, and find it in the list with its mapping classes. It should also reload that part by id and get the DataViewer record, and check that an empty type still shows the single placeholder row.